In ExportSubscriptions, the OPML document is held in a one-letter local called `o`. This makes the method harder to read, and the same habit of vague or misspelled locals shows up elsewhere in the library. The local should get a descriptive name. Exported OPML output must stay exactly the same.

ExportSubscriptions builds an XDocument with a 1.0/utf-8 declaration and an `opml` root at version 2.0. The root holds a head and one outline per feed, and each outline carries the feed's DownloadUrl as `xmlUrl`. The method then creates the target directory if it is missing and saves the document. The local holding that document is `o`. At the save call, `o.Save(...)` tells a reader nothing about what is being written. I'm renaming it to `opml`, which matches the root element it holds.

This is a pure rename of a method-local variable. No public surface changes, so no callers outside the method need to change. The declaration and the Save call are the only two uses, and both must change together or the build breaks. I'm making the same kind of cleanup in nearby code, such as `tile` to `title`, `x` to `urls`, and `_fileName` to `fileName`. Behaviour should not move, so an existing export test is probably enough, if one exists. It should check that the saved file still matches byte for byte.